The client-side store for GUI and connection state, which holds window positions, column layouts and connections, still imports many namespaces it does not use. These include calendar and holiday services, leave requests, declarations, time booking, extra info, request headers, file export, several enum namespaces and a WPF UI service namespace. Several of these probably no longer resolve now that the related projects are being reorganised, so the file should compile against only what it needs. The store's behaviour must not change.

The store class imports a long list of namespaces. Some are external, such as Ical.Net and the IxriTra master-data request contracts. Others are TellaLin service DTOs: DeclarationService, HolydayService, LeaveRequest, ExtraInfoService and TimeBookingService. It also pulls in Headers, FileExport, Enums.Company, Enums.Resources and Enums.Shared, plus TellaLin.Wpf.Common.UI.Service inside the namespace block. Nearby code in the same client assembly is dropping TellaLin.Wpf.Common.UI.Service as well. It is also moving OvertimeCutMode from TellaLin.Enums.Shared to TellaLin.Enums.Users. So these directives are probably either dead or about to point at namespaces that no longer exist.

I will remove only the directives the store does not use and leave the ones it clearly relies on. Those are the settings, grids, reports, users, projects, configuration and database-provider namespaces, along with the System.Xml.Serialization and WinForms/printing ones. I am not restructuring the duplicated import of AuthenticationService.Dto both outside and inside the namespace; it stays as it is. Rewriting references to fully qualified names would be noisier and is unnecessary if nothing in the file refers to these types.

The risk is a using that supplies extension methods or breaks a name ambiguity without any type name pointing back to it. Removing such a directive could change which overload binds, or fail to compile only in code elsewhere in this same file. A clean build of the client assembly is the main check. A round-trip test that saves and reloads column layouts and connections through the XML serializer would confirm the stored state is unchanged.